The power-meter program sends its reading back to AutoControl over the "GNSS_Monitor" pipe, but the reading does not reliably reach the running script, so a script calling `_PmGetAveMA()` can get nothing useful. The program's copies also talk to each other on that same pipe name. Readings must go only to AutoControl, and the copies must still find each other.

Today `backgroundWorker_SERVER_DoWork` opens server instances named "GNSS_Monitor", up to 8, one per slot of PipeCommand. `backgroundWorker_CLIENT_DoWork` connects to "GNSS_Monitor" on "." so a later copy can reach the first one. AutoControl's reader for the power meter also listens on "GNSS_Monitor", up to 4 instances. Because all of these share one name, a client connecting to it reaches whichever instance is waiting. The meter's "_PmMA,…" line can end up in a copy-server slot instead of AutoControl's reader, and a copy's command can land in AutoControl. The differing instance limits on one name probably cause trouble as well.

The power-meter program is outside this code, and its way back is fixed as "GNSS_Monitor". So the copies are the ones that must move. I am renaming both the server and the client in this file to one name of their own, and both ends have to change together or the copies will never meet. A copy still running the old build will not reach a new one, which is probably acceptable. A test should act as the meter: it reads the commands, answers `_PmStopLog` by connecting to "GNSS_Monitor", and then checks that the script's log shows the average it sent.